Joypad menu selection misbehaves when some menu entries are disabled. The cursor can land past the last usable entry, disabled entries can be highlighted, and entries after a disabled one are miscounted. Only enabled entries should ever be selectable or highlighted.

The method first counts the enabled backers into lastIndex. The condition, though, checks allBackers[lastIndex] rather than the backer being iterated. So once it meets a disabled entry, lastIndex stops advancing and the count is wrong. The clamp then lets currentMount equal lastIndex, which is one past the last enabled slot, so no enabled entry gets highlighted. In the activation loop, targIndex does not advance over disabled entries. A disabled backer can therefore share the current targIndex and be marked active. Its disabled check also indexes by targIndex instead of using the loop variable.

I'll test the loop variable backer in both loops. I'll clamp whenever currentMount is greater than or equal to lastIndex, using lastIndex minus one and floored at zero so that an all-disabled menu stays at 0. Activation will also require that the backer is not disabled. A test should cover a list with disabled entries in the middle and at the start. It should check that only one enabled backer becomes active and that an out-of-range cursor lands on the last enabled entry.